The end-to-end wizard test compares every firmware record, except the first, against the flash file after an update. The firmware now ends with a reset-vector record at 0xFFFE that is never written, so the test would wrongly require it to be programmed. The test should check only the records that really get programmed, and should confirm that the reset vector stays untouched.

Right now the wizard test loops over Wizard.Records.Skip(1). That skips the 0xF800 record, whose page is never erased nor written, and checks each remaining record's bytes in the flash file. Once the shared Records table gains the 0xFFFE "1A00" entry, that loop would also demand 1A00 at the reset vector. The helper's comment says that location is never written, so the test would fail for the wrong reason. The block-listing test still expects a frame for 0xFFFE to go out, so the frame is sent but never lands in flash, probably because the bootloader side refuses it.

I limit the loop to the three 0x1A00–0x1A20 records with Take(3). I could filter by address instead, but the table order is fixed and documented. I keep the record in the table because the block test needs it. I then add an explicit assertion that flash[0xFFFE] is still 0x00. That value shows the location was neither erased, which would give 0xFF, nor written, which would give 0x1A. It matches the existing checks for 0xF800 and 0x1000.